The DALSALOR shipping code still refers to shared helpers under opaque names like at.aR and at.eW, which makes it hard to read and maintain. These references should point to the clearly named support types so the code says what each piece is for.

In this file, the hundredweight check builds an at.aR from currentShipment.ShipmentInfo and asks it, through aS, whether "Hundredweight SinglePiece Rating" or "Hundredweight MultiPiece Rating" is present. The tier is parsed with at.eW.fr from the "cwtTier" property. Those names tell a reader nothing. The same helpers are also being renamed in the service, label and shipment-processor code. The readable types are App.Shipping.Support.ShipmentReferenceLookup for the special-service lookup and App.Shipping.Support.ShipmentHelpers for the static helpers, so this file has to switch to them too, or it stops compiling once the old names go.

I'll only change the names. The method names aS and fr stay as they are, and so do the constructor arguments, the "cwtEnabled" check and the tier == 0 early return. I'm not adding using directives, because the other files use fully qualified names. Behaviour should not change. Existing tests on hundredweight detection and on the cwtTier / cwtEnabled gating should pass unchanged.